The deposit form currently takes the order-listing screen itself as a constructor argument. This ties the deposit dialog to one particular caller and makes it harder to open from anywhere else or to test on its own. The form should be opened with only the order and money details it needs, and the order screen should not have to pass a reference to itself.

When exactly one row is selected in OrderListingGrid, the handler builds a ProjectDeposit from that row. It passes the ProjectOrderID, a zero, CorpDivID, ProjNumber, `this`, the TermsOfSale text joined with an empty string, and SalePrice plus Tax converted to a double. It then shows the form with subs.AddDXToolWindow under "Add Customer Deposit". Passing `this` means ProjectDeposit holds a reference back to this screen, probably to call into it or refresh it after a save. That ties the dialog to one caller.

I am dropping the `this` argument and leaving every other argument unchanged and in the same order. The ProjectDeposit constructor has to change to match. I also need to check how it currently uses the parent reference. If it refreshes the grid after saving, that has to happen some other way, such as an event or a refresh done by this screen, and any other callers need updating too. A test should confirm that saving a deposit still updates the order listing here.